When the wizard is opened for front-end ports only, it takes the reference node and card from the first entry of the data handler's inserted ports, not from the ports the user actually selected. This can wrongly reject or accept a selection. The reference should come from the current front-end selection.

Right now the only-one-card/VRF path reads nodeNr and cardNr from dataHandler.InsertedPorts[0]. The comment says that list is non-empty because at least one front-end port came from it. That guarantees the list is non-empty, but not that its first entry is one of the selected front-end ports. It could belong to another node or card. The loop then compares every port in newSelectionOnlyFrontend against that reference and can fail for a perfectly consistent selection. I'd rather anchor on newSelectionOnlyFrontend[0].ElementAddress, using its NodeAddress and ParentAddress.

That list is what the loop iterates, so its first element always matches itself. This probably relies on earlier code having ensured the list is non-empty, which still needs a look. I keep the ExtensionCardParents.GetOrDefault lookup, with the port's own parent as the default. Nothing else in the file needs changing.

A test should select front-end ports that all sit on one node and card, while the first inserted port sits on a different node or card. The wizard should accept that selection. A truly mixed selection should still be rejected.